The field classes for the ISO/IEC 19794-4 record, such as the format identifier check, still point at the old core namespace and the old error severity name. The shared assertion types and severity levels have been reorganised, so these fields should follow the new layout. Each check should keep reporting at the same severity and keep testing exactly the same condition.

Today FormatIdentifier imports the BioCTSCore namespace. Its two checks report at eLevel.Error. Reversed() calls AssertTest.NotEqual against the byte-reversed pattern 0x00 0x52 0x49 0x46, and Value() calls AssertTest.Equal against 0x46 0x49 0x52 0x00. The shared types these checks use, AssertTest, Result and the level enum, are probably now reached through Binary.Classes, and the top severity appears to be renamed to eLevel.L1. The fix is to import Binary.Classes instead of BioCTSCore and pass eLevel.L1. I am keeping the call shapes as they are, because the goal is purely a relocation and rename, not a change in behaviour. Adding an alias for the old name would only leave two spellings for one level.

The same swap has to happen in every sibling field class. Some of them call InclusiveRange or MemberOf rather than Equal. BitDepth also has to use the renamed special type, eSpecial.ImageBitDepth. I still need to check any other code that references eLevel.Error or the old namespace. A test should confirm that the exact bytes 46 49 52 00 pass Value(), that the reversed bytes fail Reversed(), and that failures carry the L1 level.